A thread-load request for a file that does not exist never reports failure. The failure callback is never invoked, so callers can wait forever. A missing file should fail the same way it does for sync loads, and tests should cover both request kinds.

Today the thread-load request wraps thread creation and start in a try/catch. The file read runs later inside the worker delegate, outside that catch. When File.OpenRead throws for a missing path, the exception escapes on the worker and OnFailed is never reached. OnComplete already reaches the main thread as a ThreadCallback keyed by url and handed to ThreadManager. So I'll put a try/catch inside the worker and send OnFailed through the same ThreadCallback path, instead of calling it on the worker. A failure can now arrive after the request is disposed, so OnFailed needs an early return on `disposed`, the same way a completion is probably guarded.

In the test I'll turn the sync-only missing-file fact into a theory over RequestType.SyncLoad and ThreadLoad. Each case gets a distinct file name so the url-keyed callbacks don't clash. A single step is enough for sync. The thread case needs a wait with Until, up to 15, because the worker's callback lands on a later step. The test should pin down that the failure callback fires.